When an operation logs an Error line, the status icon shows Failed. When the operation then finishes, the status flips to Complete because lines were logged. A failed app reset therefore ends up looking successful. Failed should stay in place when the run finishes. Successful runs should still show Complete, and runs with no output should still show NotExecuted.

Today the busy-message handler sets CurrentDiagnosticsState to Executing when busy. When not busy, it sets Complete if Items has any lines and NotExecuted otherwise. An Error-level line sets Failed, but the not-busy message always comes after it and overwrites that state. Any logged error also adds a line, so the run ends as Complete. I want to preserve Failed only on the not-busy path. The busy path should keep resetting to Executing, because it also clears Items and starts a fresh run, and a new run must not inherit the previous failure. I considered checking Items for an Error prefix instead. Reusing the Failed state the error handler already sets is simpler and avoids parsing text. I'll also update the header comment and the inline example to describe the new rule.

A test should run an app reset with the app exe missing. It should check that "Error: App reset failed" is logged and that the state ends as Failed after the not-busy message. A matching successful reset should still end as Complete.